When a password change through Z_MCT_SOAP_SET_USER returns messages, the session's stored password is already updated. The change can also count as successful. The stored password should change only when the backend returns no messages, and any returned message should fail the operation.

Today the method sets User.Password = passwd immediately after the Z_MCT_SOAP_SET_USER call returns, before it looks at the returned messages. If message has entries, the method shows them in a dialog and then calls HandleBrokenSession with only message[0]. It returns false only when that call returns false. Otherwise it falls through to return true. So a rejected change can leave the session holding a password the backend never accepted, and the caller sees it as successful. Any later login or call using that stored password would probably fail.

I'll keep showing the messages and keep passing message[0] to HandleBrokenSession so broken-session handling still runs. After that the method returns false unconditionally. The assignment of User.Password moves to the end, after the message check, just before return true. The exception path already leaves before that point, so the password stays unchanged there as well. Tests should cover three cases. With no messages, the password updates and the method returns true. With messages where HandleBrokenSession returns true, the password stays the same and the method returns false. When the call throws, the password stays unchanged.